Both `ResolveAnchors` overloads return a tuple whose element names (ServiceStart, ServiceEnd, ServiceWheelStart, ServiceWheelEnd) do not match what the values are. Their own summary says they are the current term's start and exam dates followed by the next term's. Callers reading the names get the wrong idea. The element names should describe term start and exam dates.

Both overloads of `ResolveAnchors`, one taking a `DateOnly` and one taking `isSpring`/`seasonYear`, hand back four `DateOnly` values. The doc comment says these are the current term's start and exam dates, then the next term's. The tuple element names talk about "service" and "service wheel" ranges, which says nothing about terms or exams. I'm renaming the elements to StartDate, ExamDate, NextStartDate and NextExamDate so the signature agrees with the summary. Element order and types stay the same, and so does the body. This is part of a wider naming cleanup that also fixes misspelled identifiers elsewhere.

Renaming tuple elements doesn't change the runtime shape, so positional deconstruction at call sites keeps working. Any caller that reads the values by name, like `.ServiceStart`, stops compiling, so I need to check every use of `ResolveAnchors` and update it. Since the methods are `internal`, the search probably stays within this assembly, plus any friend test assembly. Existing tests that check the returned dates should still pass unchanged. If they access elements by name, they need the new names, which then document which value is which.